On Windows, UpdatePathForLoad does not find the "Resources" folder in an asset path like "Assets/Resources/UI/Bg.png". The directory name comes back with '\' separators, so the load path is wrong. It should give "UI/Bg" whichever separator the platform uses.

UpdatePathForLoad takes Path.GetDirectoryName(FullPath) and splits it on '/' only. On Windows, GetDirectoryName hands the directory back with '\' separators. The split then yields a single element like "Assets\Resources\UI". The dirs.Contains("Resources") check fails, and the method takes the no-Resources branch even though the folder is there. The doc comment even says the path must use '/', which quietly pushes the platform problem onto callers.

The fix is to split on both '/' and '\'. That way the segments are the same on every platform and the rest of the method, which finds the first "Resources" and builds the path after it, works unchanged. I prefer this over normalising FullPath itself, because other code may rely on FullPath keeping its original form. I will update the summary to say both separators count. A test should feed a backslash-separated path and a mixed one, and expect "UI/Bg". It should also check that only the first "Resources" folder is used.